The data layer no longer builds cleanly against the shared Common enums. Code that seeds a new company's default email templates still refers to the template-type members as EnviarCfe and EnviarEstadoCuenta, but the TipoPlantillaCorreo enum in Common names its account-statement member EstadoDeCuenta. Related code in the data and service layers has the same problem with other enums. Every reference should use the names the enums actually define, without changing the type each template is stored with. Until then the company setup code cannot be compiled or shipped.

The company-creation code inserts four default email templates. These are "Enviar CFE", "Enviar Remito", "Enviar PEDIDO" and "Enviar estado de cuenta". Each one is built as a plantilla object and passed to InsertPlantillaCorreo inside the same transaction. The first three set Tipo to TipoPlantillaCorreo.EnviarCfe and the last sets it to EnviarEstadoCuenta. Two of the returned ids are written back to the company: IdPlantillaCorreo from the CFE template and IdPlantillaCorreoEstadoCuenta from the account-statement one.

The enum in Common documents EstadoDeCuenta = 1 as the template used for account statements. So EnviarEstadoCuenta no longer matches any member there. The same drift shows up in other places I need to touch. Code still uses older names such as TipoUsuario.Administrador, EmpresaWsType.ALTA/BAJA, TipoNotificacionMail.MONITOREO/GENERAL and TipoReferencia.CFE_RECIBIDO. Those enums now use descriptive PascalCase names: AdministradorDelSistema, Alta/Baja, AlarmaMonitoreo/Informacion and CfeRecibido/CfneRecibido. The callers simply fell behind the definitions. For the template enum, I expect the general comprobante member to be called Comprobante. I should confirm that against the enum, along with its numeric value, before relying on it.

I could add the old names back to the enums as obsolete aliases so nothing else has to move. I don't want that. It would keep two spellings alive and hide which one is canonical. The Common enums are the source of truth, so I'll update the call sites to match them. I'm also adding a Generica = 2 member to TipoPlantillaCorreo, but none of these seeded templates should use it. Remito and pedido stay typed as the comprobante kind, exactly as they were.

The main risk is the stored integer, not the name. Tipo goes into the database, and other code probably filters templates by that value. The account-statement template has to keep landing as 1. The other three have to keep the value the comprobante member carried before. If Comprobante's value turned out to differ, existing rows and newly seeded ones would disagree. While I'm in this file I'll leave the template bodies alone. The nearby comment warns that their placeholders are substituted by name when the mail is built, so any edit there could break that.

A test should create a company through this path and read back the inserted templates. It should check three things. First, "Enviar estado de cuenta" is stored with Tipo 1. Second, the CFE, remito and pedido templates all share the comprobante value. Third, IdPlantillaCorreo and IdPlantillaCorreoEstadoCuenta point at the CFE and account-statement rows respectively. Beyond that, a full solution build is the real check that no caller still uses a stale member name.